Reading rows into table objects is slower than it should be on large result sets. For every column that no registered column takes, each row repeats the same reflection search for a matching property, even though the answer depends only on the table class, the table and the column name. The same per-field loop is also copied into several read paths. Make reading many rows cheap by finding each column's property only once. Keep the mapping rules exactly as they are: the same properties are chosen, the Id rules hold, and unmatched columns still land in the loose values.

Today SetColumn first offers the value to the registered column entries. If none takes it, it calls GetType().GetProperty with the name PropertyOf produces, ignoring case. If that finds nothing, it scans GetProperties for a name ending in "_" plus the column. It then drops the match if it is Id and the column is not KeyName. It writes the property only if it is writable and has no index parameters. Otherwise, when nothing was mapped, the value goes into the values dictionary, with DBNull turned into null.

All of that runs for every column of every row. Because the fallback scans every property, a wide table read row by row does a lot of repeated reflection that always gives the same result. The result depends only on the concrete type, the table and the column name. KeyName also plays a part, but it probably follows from the table.

So I want a static ConcurrentDictionary keyed on the type, TableName and the column, which stores the final PropertyInfo or null. All the rejection rules belong inside the cached lookup: Id for a non-key column, not writable, indexed. Then a cached null means "goes to values" and SetColumn stays simple. ConcurrentDictionary stores null values without trouble, so "no property" is cached as well. I include TableName in the key instead of caching per type and column alone. A class such as a generic data row can probably stand for several tables, and the key check depends on the table. The registered-entry check stays per row and per instance because those entries are instance state. A mapped column returns early, which matches the old behaviour of only writing the property when nothing was mapped. The ColumnAccessor is still added per instance, since its getter and setter close over this.

Edge cases: the cache is keyed by the column string exactly as the reader reports it, so different casings become separate entries. That costs a little memory but gives correct answers. A property that exists but is read-only used to fall through to values, and with a cached null it still does. If GetOrAdd runs its factory twice under a race, both runs compute the same thing, so that is harmless.

The loop over FieldCount calling SetColumn is copied in the lookup by condition here, the IDataRecord extension GetTableObject, the select that sets WawiDatabase, ReadRow, and the get-by-id path. I'll add an internal SetColumns(IDataRecord) and point all of them at it. The get-by-id lambda duplicates ReadRow exactly, so it can just call ReadRow. The WawiDataRow reader currently calls SetValue per field rather than SetColumn, so moving it to SetColumns changes which method it goes through. That path still needs a look to confirm its columns end up in the same place, probably in values since such a row likely has no matching properties.

A test should read several rows into one class and check that each row's properties and values match the uncached behaviour. It should also cover these cases: a prefixed column maps to its short-named property, an "_"-suffixed property is found, and Id is filled only from the key column. A column with no property, or only a read-only one, must land in the values dictionary with DBNull as null. Finally, the same class read against two tables must not leak one table's mapping into the other.